The receipts material barcode operation ignores the date range and the barcoded/assigned choice the user makes in the search criteria, so results are not narrowed as expected. The stored procedure call should honour the start date, end date and assigned filter from the criteria.

The method builds a command for a receipts material barcode stored procedure. It adds one explicit parameter whose value is set to 0, then opens the connection and runs ExecuteNonQuery. The criteria object, receiptsmaterialbarcodeCriteria, already carries mStartDate, mEndDate and mIsBarcoded, but none of them reach the database. The procedure probably expects @start_date, @end_date and @is_assigned, which is why the filters have no effect. I will pass them through Helpers.CreateParameter, since that is the shorter helper the code already offers, rather than building DbParameter objects by hand.

Unset dates are a real edge case. A default DateTime.MinValue (year 1) is outside the range SQL Server datetime accepts, so I map it to SqlDateTime.MinValue.Value. The procedure then probably treats that as "no bound", and that still needs checking. I should confirm that System.Data.SqlTypes is imported and that the procedure declares these parameter names. A test should cover both unset and real dates, and both values of the barcoded flag.